The queue class has misleading naming and comments that make its shutdown logic harder to follow. The field called `cancellationToken` is actually a CancellationTokenSource. The comment on `queueLock` still says it guards `syncingTask` and `tasks`, but what it really guards is the queues and the worker's wait. Dispose also builds a throwaway local array only to wait on the worker. I want these names and comments to match what the code does, with Dispose tidied, while dispose, cancellation and worker behaviour stay exactly as they are. The goal is that future maintainers do not misread how cancellation works.

Right now the class holds a `CancellationTokenSource` in a field named `cancellationToken`. The worker reads it in three places: the outer loop condition, the inner dequeue loop condition, and the final check before calling `Token.ThrowIfCancellationRequested()`. Dispose calls `Cancel()` on it inside `queueLock`, pulses all waiters, and then waits up to 1000 ms on `queueWorker` through a local array `t`. The field name reads like a `CancellationToken`, so the line `cancellationToken.Token.ThrowIfCancellationRequested()` looks odd. The comment on `queueLock` names `syncingTask` and `tasks`, and I don't see either of those in the code I'm working on. From how it is used, the lock protects the queues and the monitor wait the worker blocks on.

I'll rename the field to `cancellationTokenSource` and update every use. That covers the Cancel call in Dispose, both loop conditions, the post-loop check, and the Token access. I'll rewrite the `queueLock` comment to describe what it actually protects. I'll also inline the array into `Task.WaitAll(new[] { queueWorker }, 1000)`. I considered passing `Token` to the worker instead and holding a real `CancellationToken` field. That would change the surface area for no benefit, because Dispose needs the source anyway. A rename is the least risky option. Since the field is private, nothing outside the class should break, though I should still grep the project for stray references.

Nothing behavioural changes. Cancellation still happens under `queueLock` before `PulseAll`, so the waiting worker wakes and sees the flag. The wait still throws an AggregateException when the task ends cancelled, and the existing catch still swallows it so the queues get cleared. The existing tests, or a new one, should check three things: Dispose returns within roughly the timeout, the worker task ends in the Canceled state, and no exception escapes Dispose.